Calling Strings.GetString without an stid looks up tenant 0 instead of the current tenant. A missing language or host name already falls back to the current context. A missing stid should do the same, so that lookups land in the right tenant by default. Passing 0 explicitly should still mean tenant 0.

Right now GetString takes `int stid = default(int)` and passes it straight to Locate. So a caller who leaves it out gets tenant 0, and the doc comment says plainly that this never falls back to the current tenant. The language and host name parameters are nullable and fall back when missing. That mismatch is why `GetString("key", "it")` resolves with stid 0 while `Strings.AppName` resolves with the current tenant, 7, in the tests. I want to make the parameter `int?` with a null default. That way "not given" and "explicitly 0" stay separate. Making the value 0 itself trigger the fallback would take away the ability to ask for tenant 0.

Locate probably needs a look to check that it treats a null stid the way it treats a null language. The doc comment has to change to match.

The tests should pin down three things. An omitted stid gives the current tenant, 7. An explicit `stid: 0` still gives 0. An empty host name is kept as empty and not replaced.